The client-credentials suffix ".ClientCred" is hard-coded in two places: client registration with AIM and token acquisition. If either copy changes and the other does not, token requests name a client that was never registered. Both places should take the suffix from a single shared definition.

RegisterClientCredentialsFlowWithAim appends ".ClientCred" to the client id before building the client-credentials registration. GetAimTokenAsync appends the same literal when no user name is given, before it creates the IdentityClient. The comment in RegisterClientCredentialsFlowWithAim already says the two suffixes must match, which shows the coupling is fragile: only the repeated string literal holds it together. I'll replace both literals with Constants.ClientCredentialsFlowClientId so the pairing rests on one name instead of on comments. That constant probably still needs to be checked or added in the Constants class, and its value must stay ".ClientCred" so that clients registered earlier still resolve.

I'm choosing a shared constant over a small helper method because the concatenation is trivial and each call site keeps its own explanatory comment. The user-name branch stays as it is: it doesn't apply the suffix. A test should check that the client id used at registration equals the id GetAimTokenAsync uses when the user name is null or empty.